The comments in the SetPara1 config builder still name channel flags by old wire-style names such as ADD_TO_Q, ADD_TO_P, ACTIVE, AND_MIC and AND_VIB. The code itself uses the ChannelFlags enum members. Readers cannot match the comments to the code. The comments should use the names the code uses, so the explanation of inactive-axis and Mic behaviour stays accurate.

BuildConfigString assembles SetPara1 from ChannelFlags values: Active, AndMic, ForMaxTeach and the add-to-sum flag. Its summary and the Mic comment still talk about ADD_TO_Q, ADD_TO_P, ACTIVE|AND_MIC and AND_VIB. Those upper-case names appear nowhere in the code around them. A reader looking for the constant to check the claim finds nothing. I'll reword the summary to say that AddToSum and ForMaxTeach go out even for inactive axes. The Mic comment will say Active|AndMic and AndVib. The rules themselves stay as they are: any channel ANDed with Mic forces Mic to Active|AndMic and ignores Mic's own Vib box, and Mic's AndVib alone does not switch Vib on.

The logic doesn't change, so nothing new needs a test. I should still check that ChannelFlags really has an AddToSum member before I name it. I should also look for the old names in other comments.